A lot set polygon made of several rings whose points are {x, y} objects is not read ring by ring. The export's surface step needs this footprint with each ring kept whole, for example an outer boundary plus an inner ring. It should parse the same way that nested arrays of [x, y] pairs already do.

IsMultiRingContainer decides whether a polygon token is a list of rings or a single ring. Right now it returns true only when the first element of the first ring is itself a JArray with at least two values, as in [[[x, y], ...], ...]. When the points are JObjects, as in [[{x, y}, ...], ...], that check fails and the token is treated as one ring. The multi-ring footprint therefore comes out wrong. The simplest fix is to also accept a JObject as the first point. That shape can't be confused with a single ring of array points: in a single ring like [[x, y], ...], the first point holds numbers, not objects.

ParseRingToken probably already handles object points, but I still need to check that. I also need to update the doc comment. A test should parse a lotset_polygon made of two three-point rings of {x, y} objects. It should confirm that JArrayRingSource returns two rings of three points each, and that the last point of the second ring is read correctly.